The secondary progress bar in the roof/soffit void-geometry pass shows a label that names the wrong step. This matches a wider problem: many data-manager passes show mismatched progress text. Each pass should show a label that names the operation actually running, so users can tell which stage is in progress.

Right now the roof/soffit geometry pass, which gathers layer volumes without subtractions, calls resetProgressBar2 with EProgressOperations.kRoofAndSoffit_Void as its label. The same kind of mismatch shows up across the other managers. Wall wrapping reports kDetectingInserts, wall geometry reports kChecking, and the subarea passes use a different phase label per element type. These labels look like leftovers tied to older stage names, not to the method doing the work. That makes the bar's text misleading.

I want one enum entry per operation, named after the method, here kGetRoofSoffitGeometryWithoutSubstractions. The subarea passes for walls, floors, ceilings and roof/soffits can then share kGetSubareaGeometry and kGetSubareaGeometrySpecial, so I am not tuning per-type strings. The step count stays roofSoffitList.Count, so only the label changes. The new entries still need to be added to EProgressOperations, along with their text in progressOperationString. A test should check that each new value maps to a non-empty string.